A battle trigger fires its trigger action again on every frame once its condition is met, instead of once. Its routines also run only when consecutive mode is enabled; otherwise they are skipped. The trigger should fire exactly once, and its routines should always run, either in turn or all at once.

Right now `Update` calls `Trigger()` whenever `willTrigger` is true. Nothing resets `willTrigger`, so once `CheckForTrigger` sets it, `Trigger` starts again every frame. `Trigger` waits on its routines before setting `triggered`, so several runs can overlap and repeat the same activations and routines. Resetting `willTrigger` would also work. I prefer to treat it as a latch: call `CheckForTrigger` only while neither `triggered` nor `willTrigger` is set, and call `Trigger` right after the check that flips it. That gives a single call even while `triggered` is still false during the awaited routines.

Inside `Trigger`, the routine block is guarded by `runRoutinesConsecutively`, so in the other mode nothing runs. I will guard on `routines != null` instead. I still need to check that the loop body already chooses between awaiting each routine and just starting it, based on `runRoutinesConsecutively`. A test should confirm that `Trigger` runs once over many frames, and that routines run in both modes.